The purchase code has redundant casts to string: around values that already come back from .ToString(), and around the scalar lookup that fills the customer name on a purchase row. They add noise without changing anything. Remove them so the code reads plainly, keeping behaviour identical.

Where the purchase row's Nombre is filled, the code builds a query against Cliente, with stfiltroSuc appended to the Where clause. It casts the result of Funcion.SEscalarSQL to string before storing it in drCompra["Nombre"]. Elsewhere the two-argument SEscalarSQL result goes straight into stSQLCorreo without a cast, so the three-argument call probably returns string too, which makes this cast a no-op. A DataRow column takes an object anyway, so the assignment needs no cast. The same cleanup applies to the email subject, email body and payment-form calls, where (string) wraps drCompra["idCompra"].ToString(), which is already a string.

I'm dropping the casts rather than adding conversions, because the value and its type stay the same. A test should check that Nombre is still filled for a customer who matches. When stfiltroSuc excludes the customer, the test should check that whatever SEscalarSQL returns is stored exactly as before.